The Processos Impetrados report loads each case's values from the query but never picks up the claimant's last employment situation. The report object therefore always carries an empty situation. The situation stored in the data should reach the report and the text file it writes.

In the routine of o77CadProcImpetr that fills mvObj from mDset, each field is copied across. ValorFGTS, ValorCustas, CodAdvRecte, DataDeposito, Valor and Pago are all read, but nothing sets mvObj.UltSituacao, so that property keeps its default. The query probably already brings in the column mteUltSituacao from MATRICULA_EXTERNA. The new report tests seed that table with situations for persons 97001 and 97002, which points that way, but I still need to check the SQL to confirm the field name.

The fix is to read mDset.Fields("mteUltSituacao") into UltSituacao as a string. I will use the same "" & prefix the other text fields use, so that a Null from a claimant without an external registration (REL-3 has CodPessoa 0) turns into an empty string instead of an error. A test should check that REL-1 shows situation 1, REL-2 shows 3, and REL-3 shows blank.